Two coroutines in the multiplayer screen script have names that do not match what they do, and this makes the code hard to follow. The lobby and room back buttons start a routine named as if it connects, but its job is to leave: it plays the click sound and handles exiting. The routine started with a track number and a kind when a multiplayer track is chosen is named as if it refreshes rankings, but it waits for the track list and handles downloading the track. Both should be renamed to say what they do, with no change in behaviour.

Both back buttons, the lobby one and the room one, start ConnectRoutine from their onClick listeners. That routine plays the click sound from audioSrc and then checks the exiting flag, so its real purpose is to back out of the multiplayer screen, not to connect. RankRefreshRoutine(trackNumber, kind) is started from the code that resets two prefs floats and branches on whether mpTrack is under 1000, passing kind 1 or 2. Its body clears downloadCancelled and loops until trackListLoaded while looking at trackList, so it fetches or prepares the chosen track. It has nothing to do with refreshing rank data, even though the class also has a rank tab, and the name invites that confusion.

I plan a pure rename: ConnectRoutine becomes LeaveRoutine, and RankRefreshRoutine becomes FetchTrackRoutine. I am not splitting or restructuring the routines. The bodies, signatures, parameters and the mpTrack < 1000 branch all stay exactly as they are. Every call site has to follow: the two button listeners and the two StartCoroutine calls in the track branch. Because these are started by direct method reference and not by string name, the compiler will catch any call site I miss. The class is declared partial, though, so I still need to search its other parts for any caller of the old names, and check for any StartCoroutine calls that pass the name as a string. A string call would fail at runtime, not at compile time.

No behaviour should change, so the test is a regression check. Pressing back from the lobby and from the room should still play the click sound and leave as before, including the path where exiting is already set. Choosing a track numbered under 1000 and one at 1000 or above should still start the track routine with kind 1 and 2 respectively.